The four symbol-extent methods each start from a hard-coded 75, described in comments as half the cell. If the cell size ever changes, or width and height differ, these bounds silently go wrong. They should follow the actual cell dimensions, with the vertical ones following the height.

Today GetMinPos_x, GetMaxPos_x, GetMinPos_y and GetMaxPos_y each seed their running value with the literal 75, then fold over symbols_. That seed is part of the contract, as the comments say. The minimum can never exceed 75, the maximum can never fall below 75, and an empty list yields 75. The number is really "half the cell", repeated four times. The y methods use the same figure as the x methods, so they only work while the cell is square.

I'll replace each seed with the matching cell dimension halved: CELL_WIDTH / 2 for x and CELL_HEIGHT / 2 for y. I'm not changing the fold logic, because the clamp-to-centre behaviour is intended. I still need to confirm that those constants exist on this class with the values I expect. With an odd size, integer division truncates. The comments that quote 75 should probably be reworded to say "half the cell". A test should pin that with default sizes the results are unchanged, that an empty list returns half the width or height, and that all-right-of-centre symbols still give a minimum of half the width.